Before triggers (before delete, create, edit, link or drop in the explorer) don't gate operations properly. A trigger that is switched on in the user's profile and runs successfully still blocks the operation, as if it had refused. The wanted behaviour: a before trigger that completes lets the operation go ahead, and one that fails stops it. With no trigger switched on, the operation simply proceeds and no trigger process runs.

Every gate in the explorer compares the status of the process returned by Manager.RunTriggers with ExecutionStatus.Idle. That is the state described as "nothing has been asked to run". A trigger that actually ran should end up Completed or Failed, so for a successful trigger the Idle check is false and the operation is cancelled. The only path that proceeds is the null return, which probably means no trigger was enabled. Idle is the wrong success signal. I'll change every gate to test for Completed: the DROP handler, both BEFCREATE sites (one is the inverted cancel form, so it becomes != Completed), BEFLINK, BEFEDIT and the BEFDEL loop in DeleteSelection. Idle then has no meaning left in these checks, so I'll remove it from the enum. That way nothing keeps comparing against a state a finished process should never be in. Any other uses of Idle elsewhere still need a look.

The test should drive a real deletion through DeleteSelection. The model has two BEFDEL triggers, one whose action fails (NO) and one that succeeds (OK), switched on and off through the profile's ToolsConfig entry. It should assert three things. With the failing trigger on, the last process is Failed and the node survives. With the succeeding one on, it is Completed and the node is gone. With both off, the deletion still happens. The process count should rise by exactly two, which shows that disabled triggers start no process.